Sales and quotes created on the sales screen are saved without recording which company made them. In a multi-company setup, the item rows written for an order do not carry the company that is open in the main menu. That makes it impossible to tell one company's sales items from another's, or to filter them by company. The company id currently selected in the menu should be stored on each item row saved from the sales form. This should hold both in the variant that marks goods as not delivered and in the one that does not.

The item insert in this part of frm_cad_vendas builds a parameterised SQL statement in one of two forms. Both list the same columns, and one of them also writes mercadoria_entregue as the literal 'Nao'. Neither lists id_empresa. The values go in through a string array passed to Criar_Comando, and the comment above it insists the order match the placeholders one for one. That gives 12 values, then the literal 'orc', then 12 more, then the literals '00000NFNE' and '0.00', then user and image path, for 26 in total. So a stored item row never knows which company it belongs to, even though the header insert elsewhere in the same class is gaining id_empresa from frm_menu.TXT_ID_EMPRESA.Text.

The fix I want is to add id_empresa as the last column in both column lists. Each values clause gets one more placeholder at the very end; in the first form that comes after 'Nao'. The company id from frm_menu.TXT_ID_EMPRESA.Text goes last in the array. I could instead make it a quoted literal in the SQL, the way the header insert builds its string. But this statement already uses placeholders, and splicing menu text into it would break that pattern. Appending at the end also leaves every existing placeholder position unchanged, so the other 26 bindings stay correct.

The real risk is miscounting. Both SQL forms share a single valores array, so both need exactly one extra placeholder, in the same final position. In the first form the trailing 'Nao' is a literal, not a placeholder, so the new ? must come after it and not replace it. The comment needs to say 27 and name the menu's company, so the next person who edits this list counts correctly. If TXT_ID_EMPRESA is empty, an empty string gets stored. That matches how the header insert behaves, and I'm not adding any guard here. Other places that write to the same item table probably need the same column too, and I should still look for them.

A test should sell through the "Vender" path with the menu's company set, as the NfeTestes setup does by putting "079" into TXT_ID_EMPRESA. It should then check that the item rows carry that id_empresa and that the other columns still land where they should. Cleanup should key on the client rather than a fixed sale id, because the sale number now comes from the company's counters. It should also exercise both SQL forms, since a placeholder count that is off in only one of them would fail only on that path.